The test host's Connect calls the view model's Connect directly on the test thread and returns right away. Connect starts the Nvm, OutMem and Shadow overwrites and does not wait for them, so tests that check fields, diffs or status afterwards race against that background work and can fail at random. The host should connect the way the real connect button does. It should only return once those overwrites are finished, with Shadow counted only when the user agreed to overwrite it. Tests should also have a simple way to wait for other fire-and-forget work the plug-in does.

Right now the host's Connect queues the answer to the Shadow question and returns ViewModel.Connect(null) straight from the test thread. The plug-in's connect leaves overwrites running after it returns, so when a test reads a field or counts diffs it may see the state before those reads land. The plug-in also blocks synchronously in places, such as register reads that call ReadMemory and wait on the result. Calling Connect on the test thread risks deadlocks, so I run it through Task.Run, the way the host's button does, and take the Result. After that I wait for the work to settle, not for a fixed delay, because only the outcome can be observed. I decide "done" from the virtual memory diffs: Nvm and OutMem must have no diffs left, and Shadow must have none only when overwriteShadow is true. If the user declined, Shadow diffs are expected to stay.

I add a static Eventually helper that polls a condition every 20 ms and fails the assertion after 10 seconds. That turns hangs into clear failures and is reusable for status messages and ReadAll or WriteAll effects. A Diffs(memory) helper filters ViewModel.Diffs.AllDiffs by MemType. AfterConnect is public because tests that connect through ConnectWithCustomConnectionSettings need the same wait. The register read in the view model also moves to Task.Run, probably to avoid blocking on a captured context. Tests should pin down that Shadow diffs remain after declining and disappear after accepting.